The chart-building routine that draws the PS ANEXT and PS AACR-F graphs keeps the chart heading in a local variable with an unclear name, `titleTitle1Dock`. It reads like a leftover and says nothing about what the object is for. That makes the method harder to follow for anyone maintaining it. The variable should have a short, descriptive name that makes clear it holds the single heading docked at the top of the chart. The chart must behave and look the same as before: same font, docking, alignment and the four title texts.

Right now the method creates a `TitleDockable` named `titleTitle1Dock`. It gives it `boldFont11`, docks it to `DockArea.Top` and aligns it with `StringAlignment.Near`. It then clears `chart.Titles`. Inside the ANEXT/AACR-F and `NE` branches it sets one of four texts: "PS ANEXT NE", "PS ANEXT FE", "PS AACR-F NE" or "PS AACR-F FE". Finally it adds the object to `chart.Titles`. The name is unclear. The doubled "Title" and the "1" hint at several titles, but only one title is ever built here. A reader has to trace every use to work out that it is simply the chart's heading.

I plan to rename it to `chartTitle`. That name says what it is, and it matches the nearby `chart` variable. A pure rename keeps the risk very low. I considered folding the title setup into an object initializer or a small helper that picks the text from the two flags. That would reshuffle logic the other branches share with the data selection, and it goes beyond what I am trying to fix. So I'm leaving the structure alone.

Every use is local to this method: the declaration, the three property assignments, the four `.Text` assignments and the final `chart.Titles.Add`. All of them have to change together, or the build fails, and the compiler will flag any that I miss. The order stays the same. `chart.Titles.Clear()` still runs before the single `Add`, so there is still exactly one title on the chart. I should check that no other local or field in this method or class is already called `chartTitle`, because a clash would either fail to compile or shadow a field.

No behaviour changes, so tests would only confirm what already holds. For each of the four combinations of graph type and end, the chart should end up with one title whose text matches the expected string. It should use the bold 11 font, sit at the top and be left-aligned. If rendering tests exist, their snapshots should stay identical.